When an enemy is taunted, it does not reliably switch to the taunter. Setting forced aggro only makes the enemy hold its current target, so it may keep attacking whoever it already targeted. The taunter should become the enemy's target and stay its target while the taunt lasts. Other players' damage during the taunt must not steal that target.

Right now ForcedAggro is a plain public field, and the class comment says that while it is set the current target is kept. A taunt sets the flag and leaves only the taunter in aggroPoints. But currentTarget still holds the previous character, so CheckAggroTarget probably keeps that old target rather than picking the taunter. I'll turn ForcedAggro into a property over a private field. Assigning it, either on or off, clears currentTarget so the next check chooses again. That keeps every caller that assigns the flag unchanged. The alternative is making every taunt caller reset the target by hand, which is easy to forget.

Clearing alone leaves a gap. If another player's damage reaches UpdateAggro before any check has run, their new points would count toward the pick, and they could grab the target. So UpdateAggro runs CheckAggroTarget once before adding the amount, which settles the taunter first. Ending the taunt also clears the target, so the enemy goes back to the top threat. Tests should check two things: a taunt switches the target to the taunter and fires OnAggroTargetChanged, and damage from another player during the taunt does not move the target.